In the schedule code, a local variable named `min` holds the schedule items whose constraint says they cannot be scheduled right now. The actual minimum is only taken later, from that set. Anyone reading the setter or the refresh logic that computes `nextMediaPlanChange` is misled about what the variable contains. Behaviour should stay exactly as it is. Only the intent should become readable.

In two places, the `schedule` setter and the method that resets `nextMediaPlanChange` to `DateTime.MaxValue`, the code filters `schedule` for items whose `ScheduleConstraint` is non-null and whose `CanSchedule(DateTime.Now)` returns false. It stores that query in `min`, checks that it is non-null and non-empty, and then sets `nextMediaPlanChange` to `min.Min(...)` over `NextScheduleValidHint`. Because the variable is called `min`, the call reads as `min.Min`, and that name hides what it holds: the items that cannot be scheduled now. I'll rename it to `notSchedulableNow` in both spots. This is in line with the rename of `_actualListTrail` to `_insertCount` in the data-provider buffer, where the name should likewise say what the value counts.

I'm keeping this a pure rename. The duplicated block could be pulled into a helper, and the redundant null check on a `Where` result, or the `Count() != 0` that enumerates the query and calls `CanSchedule` again, could be tightened to `Any()`. Those would change evaluation, though, and they belong in a separate step. The filter, the condition and the `Min` projection stay identical, so no test should change. Existing tests around `nextMediaPlanChange` should still pass unchanged. I should search for any other `min` uses in this file so the rename is complete.